In the delete-file window, a delete that fails gives the user no sign of it. This happens when the local bootstrap IP address cannot be found and when an exception is thrown. The window should show that the delete failed, and why, so users do not take a silent failure for success.

Right now OnDelete in DeleteFileWindow has two quiet exits. If StatusMonitor.BootstrapManagement.GetLocalIPAddress returns anything other than ManagementErrorCode.None, the method just returns. Any System.Exception is only written with Trace.WriteLine. In both cases myFileDeleteProgressText keeps whatever it showed before, and the user sees nothing. For the IP failure I will put a short message in the progress text before the early return; there is no exception message to show there. In the catch I will open a WarningWindow with the node name, "Delete" and exc.Message, owned by this window, and then set the progress text to "Failed".

I use a modal warning and not just the text line because the exception message can be long. The ObjectInfoWindow change is going a different way, putting "Failed: " plus the message into its result text. I still need to check that theClusterNode is declared outside the try, so the catch can use it, and that it cannot be null when an exception is thrown. A test should force both failure paths and check the progress text and that the warning appears.